When an upload to a PACS server is refused or fails, the export page should not be left stuck. The user should see the error, the half-made DICOM file should not stay in the cache, and the export controls should stay usable. The frame generator needs coverage for a cancelled run that is started again at once, and for a selected range narrower than the sample rate, which should still give one frame. Export also reads form fields from a background task, and the video-file rule is attached again on every import. All of this should be pinned by UI tests.

On export, the form builds the DICOM file in a `Task.Run` and then awaits `CStore(server, savePath)` without a guard. If the server refuses the association, the exception escapes the async handler. The status label keeps its last text, the cache file stays behind, and the controls that `SetState(UI.States.Loading)` turned off probably stay off. I plan to catch around `CStore`, show the message in a box, set the status to "Upload failed." and delete `savePath`. The form's existing end-of-export path should then turn the controls back on, but that still needs a look. Two smaller fixes go with it. The description and accession text are read into locals before `Task.Run`, so the worker no longer touches the text boxes. The `FileOk` handler moves into the constructor, because `importVideo` now adds a new one on every click.

In the tests, the export case gets a second half. I set `M2D.Settings.uploadWarning` to 256, probably so that no size warning comes up, and answer the error dialog with "OK". Then I call `SaveRemote` against a local port where no server should be listening. The test waits for "Upload failed.", checks that `dicomCache` is empty, and checks that `exportOutputButton` is enabled. The test name now covers a refused upload as well as a declined one.

For frame generation I change the sample rates to 5 and then 7. With 7 the last offset, 35, is below 40 without a stride landing exactly on the end, so the test expects offsets 0 through 35 in steps of 7, six files in all. Then I press the button three times in a row: the first press starts a run, the second cancels it, and the third comes while the worker may still be busy. The test waits for the button to be enabled again and expects "Operation cancelled". That pins down that a fast re-press neither throws nor starts a second worker over the cancelled one. Whether the button already waits like this in the generator code still needs a check.

Last, I set `selectionRangeSlider1.SelectedMax` to 50000, which should give a range of 2 frames, and a sample rate of 5. The test expects exactly "0.jpg". A range shorter than the stride must still give its first frame, not an empty list or an error. If the generator's loop bound does not allow this, it has to be fixed along with the test.